The hunt tests do not press buttons the way a player does. They call GameManager methods by name, such as Attack, Eat, Drink and Pickup, so a test can pass while the on-screen button is missing or never wired to anything. They should press the visible AttackButton, EatButton, DrinkButton and PickUpButton, and fail if the button isn't there. The tests should also check what the player actually sees: the animal health bar's value and maximum after a hit, the player health bar after being revived, and that the AI waypoints are really used as targets.

Right now every tap in the hunt tests goes through a string like "GameManager.Attack" or "GameManager.Pickup". Host.Tap resolves that to a method on the manager and invokes it. This skips the part most likely to break in a scene: whether a button with that name exists, is shown, and has its onClick wired to the right call. The scene builder only wires some buttons. The quality, shop, store and ads buttons are now connected through an On helper, and I should probably check that the hunt controls are wired the same way. A test that calls the method directly would keep passing even if AttackButton were never hooked up.

The shared base is changing too. GameTest.Tap now takes a button name and an optional nth index instead of a target and argument, and it asserts that Host.Tap returns an empty string. So every call in this file has to switch to a button name: AttackButton, EatButton, DrinkButton and PickUpButton. The Hunt helper in the base already taps AttackButton, so the file matches it. I could have kept a method-name overload, but that would bring back the very blind spot I am removing. Pressing by name also fails loudly when a button is hidden, which the pickup and eat tests already depend on: they check Shown("PickUpButton") and Shown("EatButton") right before tapping.

While I'm in these tests I want them to check more of what the player sees. After the first attack the gazelle shows "15/20" as text, but nothing asserts the AnimalHealthBar slider. I'll assert its value is 15 and its maxValue is 20 by finding the object and reading its Slider. In the revive test, Cheetah.Health being 10 says nothing about the HUD, so I'll also check that GameManager.PlayerHealthBar.value is 10.

For the wandering test, it is not enough that the rabbit's target is one of the waypoints. I also want the first waypoint to be the target of at least one AnimalsAI in the scene. That catches an off-by-one in how targets are picked, where the first child after the root would never be chosen. The waypoints come from GetComponentsInChildren with Skip(1), so waypoints[0] is the first real waypoint and not the parent. The world is seeded through Random.InitState(3), so this should be repeatable, though it does rely on enough animals being spawned.

There are some edge cases. The second tap in the pickup test, which drops the gazelle, now has to find PickUpButton still shown while the animal is held. If the UI hides or renames it during carry, the test will fail, and that is a real finding rather than noise. The "No Stamina" path also still needs AttackButton to be pressable at 10 stamina, so the popup is what the test exercises. The base class now also fails any test whose log contains "Exception", so a wired button that throws when clicked will surface here too.

Nothing else in this file needs to change. The assertions about animation, AutoCam, Beeftxt and quest kill counts stay as they are. What the tests should pin down is that each action works only through its visible button, and that the health bars agree with the underlying numbers.